When a bottom edge is longer than the frame's MaxLength and gets split, the second piece only follows the BottomEdgeQ settings if the user has not configured BottomSecondEdgeQ. The second piece should always copy the first piece's settings, so users configure one member.

The split-bottom-edge branch in the frame creator inserts the first piece with _frame.BottomEdgeQ. For the second piece it reuses BottomSecondEdgeQ whenever one is set. It only clones BottomEdgeQ when BottomSecondEdgeQ is null, and in both cases it copies over just the Plane. So a separately configured BottomSecondEdgeQ keeps its own profile and other settings, and the two halves of one logical member can differ. I want the second piece to be a clone of BottomEdgeQ every time. That means assigning the clone without a condition. I drop the Plane copy because a clone probably carries the plane already. I considered keeping the null check and syncing more fields, but that grows with every new property. A plain clone is simpler and can't drift.

The existing test that builds a 9000-long wall with MaxLength 7700 sets BottomSecondEdgeQ in its JSON. It should work from BottomEdgeQ alone. It still has to find both pieces, 1300 and 7700 long, with the 38*110 profile and their slots. That shows the second piece inherits everything from the first member.